The heat-pump weekly schedule screen fails in two avoidable cases. When the schedule settings call comes back with an empty reply message, or when a program has no matching unit, the screen throws and shows the generic error alert. A missing reply message should be treated as an ordinary failed request and reported as such. A program with no linked unit should still show its header row, with no zone rows under it. The rest of the schedule should load normally in both cases.

Today the load path calls GetConsumerEstiaProgramSettingsAsync and then calls ToLower on scheduleResponse.ResponseMessage with no null guard. If the response object exists but its message is null, this throws before the failure branch can run. The comment admits that the catch then reports the exception. The failure branch already checks string.IsNullOrEmpty(scheduleResponse?.ResponseMessage), so it is written to expect a missing message. It simply never gets there. A null-conditional on ResponseMessage makes the comparison evaluate to null, which differs from the lowered SUCCESS_STATUS_CODE. The case falls into the failure branch, and that branch's handling of an empty message applies. The other view model that checks data.ResponseMessage should get the same fix so both screens behave alike. There the failure branch also dereferences data, so it needs data?.ResponseMessage as well.

In the per-day row building, the code reads program.EstiaItem.IsZone1Valid, IsZone2Valid and IsDHWValid directly. ScheduleServiceManager is probably going to leave EstiaItem null when no unit matches; the group header builder already treats it as possibly null. When that happens the whole page falls into the catch. I could filter such programs out earlier, but the header row is still worth showing. CreateHeaderEstiaScheduleItem is called before these checks, so I only guard the zone checks with ?. and compare with == true. A null item then adds no zone rows and the header stays.

Tests should cover three cases. A response with a null ResponseMessage takes the failure path and does not throw. A response whose message matches SUCCESS_STATUS_CODE in any letter case still succeeds. A day with a program whose EstiaItem is null gives exactly one header row and no zone rows, and the following programs are still built.